Right-to-left languages currently display left-to-right in text that picks its font by language, because right-to-left is always switched off. Text that opts in should read right-to-left when an RTL language is active, and return to left-to-right otherwise.

SetFontByLanguage hides textMeshProGUI and hard-codes isRightToLeftText to false. It then awaits LanguageToFonts.GetFont and assigns the font and material only when they differ. Forcing false means an RTL language gets the right font but the wrong direction. I want the flag to be the conjunction of the component's allowRightToLeft setting and Locale.IsLanguageRightToLeft(language). Those are probably an existing serialized field and helper, so I still need to confirm both. I am not tying direction to the language alone, because some text, such as numbers, identifiers or mixed-script labels, must not flip. The per-component opt-in covers that.

I keep the assignment before the await, while the text is still hidden. That way the direction and the font appear together, with no frame of reversed glyphs. The expression runs on every call, so switching from an RTL language back to a left-to-right one resets the flag to false, just as the old code did. The comment above it needs rewording to match.

A test should check four cases. With an RTL language and the flag on, the text is right-to-left. With the flag off, it is not. A left-to-right language is never right-to-left. Switching languages updates the flag both ways.